An empty modification.json file must not wipe out or change the PVP leaderboard rewards the game ships with. Nothing currently pins this down, so a regression could silently leave players with no rewards. Loading with an empty modification should keep exactly the shipped reward entries.

The existing tests in DataTests cover caching through EWDataManager.Instance, for example that the same key returns the same ItemDisplayDataList object. No test looks at what happens when modification.json exists in the test folder but holds nothing. That edge case is easy to get wrong. If an empty file were read as "an empty override", the rewards from PVPLeadboardRewardData would end up with zero entries instead of falling back to the shipped table. Whether the loader handles this correctly today still needs checking by running the test. The intended behaviour is that it does, so this is a test-only addition.

The test writes an empty string to modification.json under _folder. It then builds a fresh EWDataManager on a "GlobalManager" GameObject instead of reusing the cached instance, so the load actually runs against the new file. It fetches the rewards through CACHE_KEY_PVPLeadboardRewardData and asserts that _dataList.Count equals the count from GameTables.Shipped for that table. Comparing against the shipped count avoids hard-coding a number that would break whenever the data changes.